The hand-maintained signal classes, EngineThrottleInput among them, have drifted from the current Brick runtime API, and they no longer compile or register cleanly against it. They still import the Brick.Composition and Brick.Compiler namespaces. They use a bare `Name` in places where that name is ambiguous. They also refer to the old load states: Unloaded, PartialLoad and Specialized. On top of that, the class has no registration hook of its own, so lazy model-type setup can't run. The goal is for these signals to build and self-register under the current runtime, with the same behaviour and documentation as before.

EngineThrottleInput is spread across three blocks in the same namespace: the main declaration, the attribute accessors and the constructors/model setup. Each block carries its own using list. Today the ModelType getter calls `registerModel()` and then checks whether `_modelType.LoadState` is `LoadState.Unloaded`. If it is, it runs `_initModel`, which sets `PartialLoad`, fills in Doc, Origin, the compiled constructor and the `engine` attribute, and finishes with `Specialized`. The runtime now names these states `Uninitialized`, `Loading` and `Loaded`, so the comparison and both assignments have to move to the new names. The meaning stays as it is: a "not yet initialised" check at the start, an "in progress" marker while attributes are added, and "done" at the end. The in-progress state matters because `_initModel` reads other ModelType getters, such as `_Input.ModelType`, `_Real.ModelType` and `Engine.ModelType`. A nested read that lands back on this type during setup should see Loading and skip the init branch rather than recurse.

ModelType calls `registerModel()`, but this class doesn't declare one. I'm adding an `internal static new void registerModel()`. It is guarded by the existing `_isRegistered` flag and assigns `_modelType` through `_BrickModule.Instance.RegisterCompiledType`, passing the class name twice, `typeof(EngineThrottleInput)`, `ModelPath` and `_initModel`. The `new` modifier is there because the base class probably has its own `registerModel` that this one shadows. The guard makes repeated ModelType reads cheap, and it means registration happens once per type.

Once the Brick.Composition and Brick.Compiler imports go, a bare `Name` may not resolve to what I want. Inside an object initializer for `Attribute`, `Name = Name.Unsafe(...)` is already confusing, because `Name` is also the property being assigned. So I'm qualifying both call sites as `Brick.Name.Unsafe`: one in the `engine` element locator accessor and one in the attribute initializer. `Engine` could likewise clash with something else in scope, so each of the three blocks gets an alias `using Engine = Brick.Physics.DriveTrain.Engine;`, which pins it down. I'd rather keep the block-local usings consistent than lean on the file-level `using Brick.Physics.DriveTrain;` alone, because each block is edited independently.

The same edits belong in the sibling signals, EngineIdleRPMInput and ContactDistanceOutput, and the generated partials move from `Brick.Core.Type`/`Brick.Core.Object` to `Brick.Type`/`Brick.Object`. Any remaining references to the old load-state names elsewhere still need a search. The doc string and the Origin, which is Input specialised to Real, stay the same.

A test should read `EngineThrottleInput.ModelType` from a fresh state and check four things. The type ends up Loaded. It has exactly the `engine` attribute, typed as `Engine.ModelType`. Its Origin is the generic Input instance over Real. A second read doesn't register again or re-run init. A default-constructed instance should also resolve its `engine` element through the accessor.